Saving menu workflow settings in Transaction mode leaves duplicate rows for the document menus (ids 1–1000 and 5401–5410). The old rows are not cleared before the new ones go in. Each save should replace that mode's rows cleanly, matching how menus are classified elsewhere.

Before re-inserting, the save narrows its cleanup query by `saving_mode`. Prosess gets 1001–2000 and the next branch gets 2001–3000. The 1–1000 and 5401–5410 ranges are only applied when the mode is `AbMenuWorkFlowType.Master`. The comment requires these ranges to agree with `ABConvertBusiness.ToWorkFlowType`. By its own example, Master covers 1–1000 and 5401–5410, and Transaction covers 4001–5300. So a Transaction save never scopes to those document ids. Their old rows survive and come back as duplicates.

The fix is to key that branch on `Transaction` instead of `Master`, not to widen any range. I also correct the comment's example so it names the right modes. I still need to check what a `Master` save does now that no branch matches it, and confirm `ToWorkFlowType` really maps those ids to Transaction. A test should save twice in Transaction mode and assert there are no duplicates in either document range, with Prosess and Registration rows untouched.